Tests can log in, but there is no simple way to reach the logged-in lobby with the player's own data loaded. Each lobby test would need to know and repeat the server's player-data reply by hand. Scenarios need one shared step that reaches the lobby the way the real server does.

Today the test harness's Login step types the credentials, clicks Menu/b_Login and replies to LOGIN, then waits. It stops there. Anything that needs the game menu also depends on the own player's data, which the server sends afterwards in an ON_SERVER reply. I will add a step that calls Login and then answers ON_SERVER the way the server does. The reply carries 1=i:1, the player blob from configs/player.json packed as 2=z, a server name in 3, and a timestamp string in 4, followed by the same half-second wait. Keeping the data in a config file means scenarios share one fixture instead of inlined strings.

The UI paths for the lobby and battle scenes also change, from "UI Root/..." to "UIRoot/...". Lookups in the new tests probably rely on this, so I should check that Find paths and anything else using the old name still agree. A test should check that after this step the InterfaseManager panels exist and show the player's data.